The output models report their status object type and read agent flags through several overlapping enums. The RDS host model returns a RASObjType value and masks flags through a separate ARIFMask enum. Other models use TableID or other RASObjType members for the same purpose. The shutdown check tests a generic ARIF_SHUTDOWN bit, not the scheduled-shutdown-pending state. We want every model to report its type through a single server-type classification. Login, UPD and pending-schedule status should be derived from one flag definition, and a pending scheduled shutdown should be reported as such.

Right now the RDS host model's GetStatusObjType returns RASObjType.RDSH_OBJ. The pool, gateway and AVD host models return values from other enums: RASObjType.RDSHP_OBJ, RASObjType.RAS_GATEWAY_STATUS and TableID.AVDHostStatus. That means the "status object type" is drawn from whatever enum happened to be nearby. I'm switching each model to the matching RASServerType member: RDSHost, RDSHostPool, Gateway and AVDHost. That gives every caller one vocabulary. The numeric values will probably differ from the old ones, so anything that compares or stores these uints still needs a look.

The flag handling mixes ARIFMask for the masks with ARIFFlags for the values. GetLoginStatus, GetUPDStatus and the pending-schedule logic all mask with ARIFMask.ARIF_LOGON_MASK or ARIF_UPD_MASK and then compare against ARIFFlags members. I'll have the masks come from ARIFFlags too, since keeping them beside the values stops them drifting apart. I need to confirm ARIFFlags defines ARIF_LOGON_MASK and ARIF_UPD_MASK with the same bits ARIFMask used, and check whether ARIFMask has other users before it goes away.

The shutdown branch is the behavioural part. Today it tests ARIF_SHUTDOWN against the raw agentflags. I'll make it test ARIF_SCHED_SHUTDOWN_PENDING, because PendingScheduleType.Shutdown is meant to mean a scheduled shutdown is waiting. The ordering stays the same: NeedsUpdate returns None first, then drain wins as Reboot, then shutdown, then RASScheduleInProgress gives DisabledState.

Tests should cover these cases:
- Drain plus shutdown-pending together still yields Reboot.
- Shutdown-pending alone yields Shutdown.
- The plain shutdown bit no longer does, unless the two constants share a value.
- Login and UPD decoding give the same results as before for each flag combination.
- Each model reports its new server type.